In the data log import page, the variables used to build each record's timestamp have misleading names. One that holds the year is called a "minutes" temp, and one holding the full time is called an "hours" temp. This makes the date-parsing loop hard to follow and easy to break. Rename them so the names match their contents, with no change to behaviour.

In the per-channel loop, case 2 stores strDecimalVal into strTempMin. Later, strDateN is built with that value placed before strUnit and strTens, which is the year slot of the date string. In case 3 the padded decimal value is sliced into hours and minutes with ":00" appended and stored in strTempHrs, so that variable holds the whole time of day and not just hours. Anyone reading the code would expect strTempMin to be minutes, which invites a wrong fix when this import code is next touched.

I'll rename strTempMin to strYear and strTempHrs to strTime. I'll update the declarations, the case 2 assignment, the time construction and the strDateN concatenation together. The order of parts in strDateN stays the same, so the output string should be identical. I'm not renaming strUnit and strTens in this change, although they are also unclear. Both renamed variables are probably local to this method, but I should check that nothing else in the file uses the old names. A test only needs to confirm that a sample log still imports with the same timestamps.